When a flight ends, the LevelWon scene fails to load because it has not been registered, so players never see their result. The Dudes and GameWon scenes fail to load for the same reason. Menu buttons and the end of a level should reach working result and party screens, so players can see their time, trophy and unlocked dudes and continue.

Today the scene registration lists Settings, DebugScreen, Credits, WorldMap, WaitForRepair and the level scenes, but not LevelWon, Dudes or GameWon. Loading any of them logs "Scene ... couldn't be loaded because it has not been added to the build settings". The tests work around this by accepting that error instead of the scene. I am writing builders for these screens: LevelWon, and a single Party builder that serves both Dudes and GameWon, since both show unlocked dudes dancing and locked ones waiting. They are registered under their SceneEnum names and indices, like the others. One builder for two scenes is less to keep in sync than two near-copies.

The HappyParticlesBehavior null check needs a reference-null test. The result's ScoreManager is destroyed with the flight scene, so Unity's overloaded == would report it as missing. The menu and flight tests should assert the loaded scene name directly. New result tests should pin down the time, highscore, stars, next-dude text, the unlocked dude being shown once, the button targets (including going to GameWon after the last level) and the party.